Assigning the result of a built-in function that returns an array, such as `parts = Split(text, ",")` into a `Dim parts() As String`, produces a spurious diagnostic. The analyzer treats the call's argument parentheses as an array subscript. Valid code like this should analyze cleanly, with no false positives.

When the expression visitor resolves a name and finds an array type, it returns the element type whenever the member access has any LPAREN. That is right for `arr(i)`. For a built-in call such as `Split(text, ",")`, though, the first parentheses hold the arguments. So the String() result is collapsed to String, and assigning it to `parts()` probably trips a type-mismatch diagnostic. I'll treat a name as a built-in call only when it is unqualified (`qualifierType == null`), does not resolve to a user data symbol (so a local variable named like a built-in still subscripts normally), and is in `VBABuiltInFunctionCatalog`. In that case a second parenthesis group is required before it counts as subscripting, so `Split(s, ",")(0)` should still yield the element type.

The test should pin down that the plain `parts = Split(text, ",")` assignment yields no diagnostics at all.